Change journal states are named differently across the tills. The runner, the journal, the order services and the sales order, goods receipt and order screens each use their own words for the same outcome: out of date versus conflict versus failed, set aside versus rejected, superseded, and several names for waiting. Because of this, screens can miss changes that were held back and leave them unreported. We want one small set of states used everywhere. Changes held back because the order changed in Misavia, or rejected by Misavia, should then stay visible on the order, and replaced quick changes should be recorded consistently.

On this sales orders page, the warning cards for stopped changes and the message shown after a save both look for entries in JournalState.Failed or JournalState.Rejected. ChangeState maps Failed to "ordren er ændret i Misavia". When a newer quantity tap replaces a pending "salesorder.changequantity" change, the page marks the old change Superseded. The journal vocabulary is being cut down to Pending, Sent, Changed, Rejected and Dropped. When a precondition no longer holds, the runner will mark the entry Changed, and an unknown kind will be marked Rejected. After that, nothing will write Failed for a held-back change, so this page would stop showing those changes. The label text already describes the Changed case, which suggests Failed was always meant as "the order changed in Misavia".

So I map Failed to Changed in three places: the warning-card filter, the _savedChange check after LoadAsync, and ChangeState. I replace Superseded with Dropped for the replaced quantity change. The Danish message "Erstattet af en nyere ændring" stays the same. I could keep the old names as aliases on the enum, but then every screen would keep its own dialect, and that spread is the problem I am fixing. One set of names that the runner actually writes is simpler to check. The same mapping has to happen in SalesOrderService, which uses Dropped and filters quick changes on Pending. It also applies to GoodsReceiptPage, SalesOrdersScreen, OrderJournal.IsBlocked and JournalRunner. Other users of the old names still need a look.

Tests should check that the journal counts a Changed entry and a Rejected entry as open and held back. They should also check that Retry and TakeOver only affect open entries. For this page, a test should confirm that a Changed entry still shows the warning card and produces the "ikke gemt i Misavia" message.